Pressing Q or W, or swiping, while a quarter turn is still playing leaves the object at an odd angle. Each new turn adds 90 degrees to wherever the object happens to be mid-animation rather than to where the running turn was heading. For example, a Q pressed halfway through a turn from 90 to 180 lands near 225 instead of 270. Quick repeated input should stack cleanly, so each press or swipe adds exactly a quarter turn beyond the one in progress. The object should always come to rest on the intended 90-degree steps, whatever the input timing.

In SwipeRotation, the Q and W keys and both swipe branches build the tween the same way. tweenRotation.from is set to the transform's current eulerAngles. tweenRotation.to is set to those same angles with y plus or minus 90. Then Reset rewinds the tween and enabling it plays it. When nothing is running, this is right. When a turn is still in flight, transform.eulerAngles.y is some value partway between the old from and to. Adding 90 to that value carries the midway offset into the new target, so the object ends up off the grid.

The intended base for a new turn is the running turn's destination. While tweenRotation.enabled is true, tweenRotation.to still holds that destination, because I only overwrite it on the next input. So the y of the new target should come from tweenRotation.to when the tween is enabled, and from the transform otherwise. I keep from as the current transform angles so the object continues smoothly from where it is now, with no jump back. I also keep x and z from the transform, as they are today. I considered two other approaches. Ignoring input while the tween runs would drop presses. Rounding the current y to the nearest multiple of 90 assumes the object starts on that grid. Reading the pending target avoids both problems.

This relies on the tween being disabled once it finishes. Otherwise a stale to would be reused long after the turn ended. That probably holds for this tweener, but it still needs a look. Targets can also grow past 360. For example, a turn that starts from 270 heads to 360, and a turn stacked on it heads beyond. The tween interpolates from the current angles to that target, so it should still take the short quarter path, but the result may read back wrapped. The same expression has to go into all four places: Q, W, and the Right and other swipe branches.

A test should start a Q turn and wait partway, checking that y is mid-turn, somewhere between 130 and 140 degrees. It should then press Q again and assert that the final angle is 270, one quarter beyond the running turn's end rather than beyond the midway point. The existing sequence of single turns must keep its results.